Closing a footer panel that is currently shown deactivates its GameObject once the hide animation finishes. Panels should instead stay active and sit in their "Hide" state after closing, so later toggles and anything living on the panel keep working as expected.

Today OnClickButton checks whether the panel's GameObject is active and its Animator is in the "Show" state. If so, it calls ManagerAnimation.HidePopup and passes a completion callback that starts the DeactiveObj coroutine, which switches the panel's GameObject off after the hide. Otherwise it shows the panel. Turning the object off is the unwanted part. The Animator should own the hidden state, and the panel should remain active in "Hide". The simplest fix is to keep HidePopup and give it an empty callback, so nothing runs after the hide. I keep the show branch as it is.

The tests for the rate panel need to follow. After the toggle and one frame, they should assert that the object is still active and the Animator is in "Hide", not that it is inactive. Other paths that hide the rate popup probably also now leave it in "Hide" and not deactivated, so I should check those assertions too.